Label sizes that aren't a whole number of millimetres print at the wrong size. Both the printer output and the test label drop the fractional part of the width and height before the label is built. A fractional width or height should reach the TSPL and ZPL output intact, so the label matches the stock loaded in the printer.

Today both LabelRules (for the printer bytes) and TestLabel.Tspl cast size.WidthMm and size.HeightMm to int before calling ZplLabel.Build or TsplLabel.Build. That cast truncates, so a fractional dimension silently loses its fraction. The offsets are already handled more carefully: they are multiplied by 8 and passed through Math.Round. I could round the sizes too, but that still throws away precision. The builders are the right place to decide how millimetres become TSPL units or ZPL dots, so I'll pass the real values through.

For that, the width and height parameters of ZplLabel.Build and TsplLabel.Build have to accept the fractional type instead of int. Their bodies need checking so dot counts are rounded rather than truncated. The TSPL text also needs an invariant-culture decimal format, not a comma. Tests should cover a fractional size in both languages, check that whole-number sizes print as before, and check that the test label goes through the same path.